Sort order id 0 is seeded locally by db/setup.sh, so when the cloud's master data includes an entry with id 0, the import has to update that existing row. It must not try to insert a second row, and it must not report an error. Nothing in the test suite checks this zero-id case today, so a regression would go unnoticed. I want a test that proves the import succeeds and the row's name changes.

The existing tests in this class drive master data through the cloud fixture and check rows such as sort order 9002 for organization -7 through syrotec_xxx_context(7). None of them use id 0. Zero is a risky key value because an import can mistake it for an unset key and treat the record as new rather than existing. I still need to check how ImportJsonData handles that. I'll call ImportJsonData.GetInstance().ImportJSONObject directly with a single sortorder_json (id 0, active "Y", number 0, name "Ohne Gang"). I don't need the socket round trip here, only the import's upsert decision. That means adding the usings for System.Collections.Generic, quaridex.DAL and quaridex.json_models.stammdaten.

The test has two assertions. The returned collection must be empty, which I take to mean no import errors. Then Sortorders must hold exactly one row with Id 0 and OrganizationId -7, named "Ohne Gang". Using Single also catches a duplicate insert. The seeded row is shared with other tests, so a finally block puts it back with raw SQL through CloudFixture.Sql. It sets is_active and name to NULL, which I believe matches the setup script, but I should confirm that. That way the row is restored even if an assertion fails.